The job-logging tests check the document and caShareComponentConfig sections of the logged keyParameter one field at a time. They would still pass if an unexpected field appeared, a required one went missing, or the field order changed. In the first test, the source path and original file name of the document are not checked at all. I want these tests to pin the exact shape of those two sections, so that any drift in the payload sent to the signing component fails a test.

Right now each test reads the logged job for the source file, takes its keyParameter, and checks individual values with casts like (string)job["document"]["signatureFileName"]. The first test checks three document fields and five caShareComponentConfig fields. The form-driven test checks the file type, the signature file name, and the same five config fields. Indexing by key only shows that a value is present and correct. It says nothing about keys nobody asked for, and nothing about order. In the first test, awaitingSignatureFilePath and awaitingSignatureFileName are never checked.

I'll compare each section as a whole instead. I'll serialize job["document"] and job["caShareComponentConfig"] with ToString(Formatting.None) and compare the result to an expected compact JSON string. That needs a using for Newtonsoft.Json, because Formatting lives there and not in Newtonsoft.Json.Linq. I could use JToken.DeepEquals against a built JObject. But for objects it ignores property order, and on failure it only reports false. A string comparison pins the order and shows the mismatch directly in the xUnit output. The expected document order is awaitingSignatureFilePath, awaitingSignatureFileName, awaitingSignatureFileType, signatureFileSavePath, signatureFileName. The config order is tradingSystemCode, serviceUrl, clientId, clientSecret, signatureSecret.

The risk is escaping. Formatting.None escapes characters such as backslashes and quotes inside string values. I splice source, dir and Stands.ServiceUrl into the expected string as raw text, so I need to look at how source and dir are built. If they contain backslashes, the serialized form will not match the raw concatenation. The URL values use forward slashes and are probably fine. tradingSystemConfig.callbackRequestUrl is a single field, so I'll keep its plain equality check.

In the form-driven test, I'll replace only the config block with the whole-object check. I'll keep the awaitingSignatureFileType assertion ("docx"), but I'll drop the standalone signatureFileName check. The wait for form-signed.docx to appear in dir already covers that name through the output, so I don't need to spell out the full document object there. The callback URL check and the file-existence waits stay as they are.

The tests should then pin the exact serialized content and order of both sections for the direct call. For the form path, they should pin the exact config object, and they should still confirm that the signed file actually lands on disk.